Reading a queue's current print ticket fails when the ticket has a JobPrintAndHold feature set to the UserName option but carries no ns0000:JobUserName parameter. The conversion to a settings dictionary breaks, so none of the other features, such as page orientation, can be read or merged. Such tickets should still be read whole.

When NewConvertPTToDictionary meets the JobPrintAndHold UserName option, it looks up the ns0000:JobUserName parameter with SelectSingleNode and then reads nodeNew[VALUE] at once. If the ticket has no such parameter, SelectSingleNode returns null and indexing into it throws. That aborts the whole conversion, even though the hold option and every other feature are perfectly readable. I'll guard the lookup with a null check before indexing. With no user name present, no scored value is taken from it. I'd rather not drop the hold feature or treat the missing parameter as an error, because the option itself is valid.

While I'm in the merge path, I'll also dispose the LocalPrintServer, PrintQueue and StreamReader there with using blocks. The ticket text is read into a string before HandleColorMono runs. The test builds a ticket with the UserName hold and a Landscape orientation but no JobUserName. It asserts that the hold still maps to ns0000:UserName and that psk:PageOrientation is read as psk:Landscape.